A shipment built from an order or a shipping note carries none of the document's data: receiver, email, address, order and invoice numbers, weight, amounts, currency, cash on delivery and lines all stay at their defaults. Order lines likewise come through empty. Carriers need this data to create labels, so shipments should take it from their document, with parcel-specific weight where a parcel exists.

Right now the order-based and shipping-note-based shipment constructors only store the source entity (plus the parcel for a shipping note), the Documents list and the resolved email address. Nothing in them copies DbUserID, DocumentID, OrderNr, InvoiceNr, customer number, ExternalRefCode, Email, ShippingAddress, Weight, TotalCost, CurrencyCode, cash-on-delivery or OrderType onto the shipment, and the ShipmentItem constructor ignores its TransactionsEntity argument. So label code probably reads empty fields. Since both subclasses take the same fields from a DocumentEntity, I put one protected helper on the base class rather than copying the assignments twice. It maps Transactions to ShipmentItem, so that constructor has to copy Sku, QuantityPurchased, ItemTitle, tariff number, IDs and TransactionPrice.

The shipping note belongs to a parcel, so after the shared copy I overwrite Weight with the parcel's weight and also take its BulkFreightCode. The order constructor sets Order and Documents first, and the helper call comes right after, before the resolved email is read. The document Weight needs a cast to decimal. UseCOD is true only when COD_Amount is strictly above zero. A test should check the copied fields, the parcel weight overriding the note's weight, COD off at zero, and one item per transaction.